Lookup queries that depend on a property value containing an apostrophe, such as a name like O'Brien, do not get a cache key that matches the query text. Such values should be handled like any other value, so these lookups are keyed and cached correctly.

Right now the hash key starts from databaseQuery. For each key in DependencyProperties, it replaces the matching #key# token with that property's ToString() value. The result is then prefixed with QUERYLOOKUP, OrgId, OrgUnitId and UserId and stored in queryConfig.HashKey. The tokens most likely sit inside quoted literals in the lookup SQL. A raw apostrophe in a value therefore ends the literal early, and the key text no longer reads like the query it stands for.

The simplest fix is to double single quotes in each value, the usual way to write a quote inside an SQL string literal. I do this only in the hash key substitution. I still need to check where the executed query gets the same tokens replaced, and make sure it escapes the same way, or the two can drift apart. Values without apostrophes produce exactly the same key as before. A null property value already throws on ToString(), and that does not change. A test should check two things: a value with an apostrophe yields a HashKey that contains the doubled quote, and a plain value leaves the key unchanged.